Adding an item through the non-generic IList.Add on ObservableList returns a count, not the index where the item ended up. When a Sorter is set, the item lands at its sorted position, so callers get the wrong index. IList.Add should return the new item's index, or -1 if nothing was added.

The non-generic Add routes everything through AddRange, taking its count out-parameter and returning that value as the result. It also ignores AddRange's boolean result, so a rejected add still reports a count. The IList contract expects the index of the inserted element, or -1 when nothing is inserted. With a Sorter set, even the end of the list is wrong: a list built from 3 and 1 sorts to 1, 3, and adding 2 puts it at index 1.

For a single value, or default(T) when the object is not a T, I check AddRange's result and return LastIndexOf of that value, which finds where sorting placed it. For the enumerable branch I return count - 1 on success and -1 otherwise. In all three branches a false result now yields -1. A test should build a sorted list of 3 and 1, add 2 through IList, and expect index 1.